The layout tests that check attributes on named elements in MainWindow.xaml are harder to read and debug than they should be. The same "this element's start tag carries this attribute" pattern is written out twice, once inline and once as a local helper. The template-choice check builds its element names through string tricks, so a failure is reported with labels like "AIO_template 1" rather than the element actually checked. I want one shared form of that check, the template elements named plainly, and every failure to name the element at fault. What the tests check should stay the same.

Two tests read MainWindow.xaml and ask whether a named element's start tag holds some attribute. The tag test does it with Assert.Matches on the pattern x:Name="name" followed by [^>]* and then a space and Tag=". EachTabStartsOnAChoiceThatApplyCanSend builds the same pattern in a local Func called has. Keeping two copies of one regex invites drift. If one copy is tightened later, the other quietly keeps the old behaviour. I want a single private static helper taking the layout, the element name and the attribute text, built exactly as has is now. That way the match rules do not change: [^>]* keeps the search inside the start tag, and the leading space keeps the attribute from matching as the tail of a longer attribute name.

The real irritation is the template line inside the per-tab loop. It picks RadioBtn_1 for the empty prefix and otherwise strips "AIO_" and appends RadioBtn_Text1. Worked through, that gives RadioBtn_1, RadioBtn_Text1 and MB2_RadioBtn_Text1. You cannot see that without tracing the expression, and a failure reports tab + "template 1", which names no real element. The AIO tab checks an element with no AIO_ prefix at all, which is exactly what the ternary hides. I will pull this out of the loop into its own loop over those three literal names and pass each name as the failure message. The other per-tab checks already follow the prefix pattern cleanly, so they stay in the tab loop with the helper in place of has.

I also considered keeping the lambda and just changing its message. But the tag test would still carry its own copy of the regex, and the odd name derivation would remain. A static helper shared by both tests fixes both problems. For the tag test I will switch from Assert.Matches to Assert.True with the element name as the message, so both tests report failures the same way. Element names here are plain identifiers with no regex metacharacters, so building the pattern by concatenation stays as it is.

The root-checkbox assertion keeps its shape, with two helper calls joined by &&. Afterwards the tests should cover exactly the same elements and attributes as before. That means PreAni checked, CusImg not checked, FileBrowser button and text disabled for each of the three prefixes, the three template radios checked, both root checkboxes disabled, and Tag present on every name the tag test collects. Btn_HW must still be asserted to be among those names. Nothing outside this test file needs to change.